Reading a step's type-specific view (ExternalScript, JavaScript, Mapper, MessageBuilder or Xslt) on a Mirth 3 Step whose Data is still null, as happens for a freshly constructed step or one deserialized without a data element, hands the wrapper a null Data. Later reads or writes then fail. Accessing these views should always work, creating an empty data block when none exists.

Each lazy getter on this Step class checks its cached wrapper field, for example _mapper or _xslt. If the field is null it builds the wrapper from the current Data. Nothing makes sure Data exists first. A step built by hand, or read from XML that lacked a data element, probably has Data set to null, so the wrapper keeps a null reference and fails once it is used. Creating the wrapper is not enough. It has to share the same Data instance the Step later serializes, or edits made through the wrapper would be lost. So when Data is null I assign a fresh Data to the property first and pass that same object to the wrapper.

Rule has analogous getters (ExternalScript, JavaScript, RuleBuilder) and gets the same guard in the same pass, written there as a plain null check. Here I use the null-coalescing operator with an inline assignment. One edge case: if Data is replaced after a wrapper is cached, the wrapper still points at the old instance, and this does not change that. Tests should check two things. Accessing each view on a new Step leaves Data non-null. Values set through the view come back after serialization.